The stages panel checks the client type against ClientChooser.ClientType.DESKTOP when deciding whether to open or close it through the desktop side bar. The client-type enum is being reorganised, and the plain desktop client is now NORMAL_3D. The stages panel's show and hide should keep routing through the side bar for that client.

Today Show and Hide in StagesUIActions go through DesktopUI.Instance.SideBarUI only when DesktopUI.Instance exists and ClientChooser.GetClientType() returns ClientType.DESKTOP. Otherwise the panel handles its own container. Client types are being consolidated across the project. The participants panel and the other sidebar-driven panel now test for NORMAL_3D, and InfiniteGrid moves from PCX to NORMAL_3D. The headset check elsewhere now uses ClientChooser.ClientType.STEAMVR. If this file keeps DESKTOP, it probably stops compiling, or it no longer matches the desktop client. Either way the desktop sidebar would never open or close the stages panel.

The smallest fix that matches the sibling panels is to compare against NORMAL_3D in both Show and Hide. The DesktopUI.Instance null guard stays. Show and Hide have to change together. If they disagree, the panel opens one way and closes the other, and the container can be left hanging. Because other files change too, I still need to look for leftover DESKTOP, PCX or Maltese uses. A test should check that a NORMAL_3D client calls OpenContainerPanel and CloseContainerPanel, and that other client types take the non-sidebar path.